The Unity scripts are full of redundant explicit casts around generic component lookups, such as wrapping GetComponent<SpriteRenderer>() in a (SpriteRenderer) cast. The generic call already returns the right type, so the casts only add noise and make simple sprite swaps and enable/disable calls harder to read. I want these redundant casts cleaned out of the sound corner script and the other scripts that use the same pattern, with no change to game behaviour.

In soundCorner, every sprite swap and the sprite width read go through a redundant cast of the form ((SpriteRenderer)GetComponent<SpriteRenderer>()). That happens in the start-up read of the enableSound preference, in the method that pins the corner to the camera's top-left and re-applies the sprite, and in the toggle that flips enableSound and writes PlayerPrefs. GetComponent<T>() already returns T, so the cast does nothing, and the doubled parentheses bury the property being set. I'm dropping the cast and calling GetComponent<SpriteRenderer>() directly. Control flow stays the same: the same sprite index goes with each state, volume is set to 1 or 0, and the PlayerPrefs key keeps its inverted meaning, where 0 means sound is on.

I considered going further and caching the SpriteRenderer in a field, since the positioning method calls GetComponent<SpriteRenderer>() twice per pass. That changes when the lookup happens and widens the edit beyond tidying, so I'm keeping it to removing the casts. Any caching can come later on its own.

The same pattern shows up across other scripts: homeSoundButton, homeStartButton, chooseStartButton, tryAgain, tapForJump and characterSlot. There it wraps calls for SpriteRenderer, BoxCollider2D, Animator, Animation, rotator and score. I'm stripping those in the same pass so the codebase reads consistently. More files likely contain the pattern, so I'll search for the cast-around-GetComponent form before finishing. Nothing here should change behaviour, so the check is mainly that the project compiles. I'll also confirm by hand that toggling sound on the corner and on the home button still swaps the sprite, and that the choice survives a restart.